The point validation filter crashes when a request refers to something that no longer exists. Creating a point with a nodeId that matches no node, or editing a point whose id matches no point, throws a null reference error. The client gets a server failure instead of a validation message. Such requests should instead return a normal field error saying the node or the point was not found, keyed to the field the client sent.

In the create branch the filter loads `DbNode` with `FirstOrDefault` on `pointModel.NodeId`. It then reads `node.Id` straight away in the uniqueness query over `DbMeasureScheme`. The edit branch does the same with `uow.GetObjectByKey<DbMeasureScheme>(pointModel.Id)` and then reads `measureScheme.NodeId.Id`. Both lookups can return null for a stale or bad id, so the dereference throws before any validation message is built. I add a null check before each uniqueness check. On a miss I write `errors["nodeId"] = "Узел учета не найден."` or `errors["id"] = "Точка учета не найдена."`. The existing uniqueness test then becomes the `else if` branch, so it only runs once there is an entity to query against. I considered throwing a not-found exception instead, but the filter already reports problems through the `errors` dictionary. Keeping that pattern means the client sees one consistent error shape. The node and address filters have the same lookup-then-dereference shape, and they get the identical guard with "not found" messages under their `id` keys.

In the edit branch, a point that exists but has a null `NodeId` would still fail on `measureScheme.NodeId.Id`. This fix does not cover that case, and I probably need to check whether the schema allows it. Tests should cover three things: create with an unknown nodeId yields only the nodeId error, edit with an unknown id yields only the id error, and valid duplicates still yield the existing name error.